Subreports that contain groups render their data wrongly. Each group footer shows values from the first row of the next group instead of the last row of its own group. Summation also appears to follow the main report's layout rather than the subreport's own sections. Nested line listings should total and label correctly.

When this code detects a group break, it finds the footer with Common.LocateGroupFooter and calls AddGroupFooter with `row`. At that point `row` is probably already the row that triggered the break, which is the first row of the next group. The footer's fields then show the wrong group's values. The previous row is held in vSaveRow, so the footer should get vSaveRow. That matches what the main report is expected to do: a footer reflects the last row of the group it closes.

The summation pass walks viewer.m_FilePage.m_aSections. Inside a subreport, viewer.m_FilePage is probably the parent report's page. Footers of the subreport's own page, group or report type may then never be summed, while the parent's sections get touched. Iterating this object's m_FilePage fixes that.

A test should render orders whose subreport lines split into two groups. It should check that each group footer shows its own group's last value, that the section order in each subreport's m_PrintPage is correct, and that each order gets its own lines.